Players in the standard mode (Fenvivik) have a setting to show a key overlay, but turning it on does nothing during play. No per-key press counter ever appears on screen. When the key overlay setting is enabled and the mode is Fenvivik, gameplay should show key counters that follow the player's button presses, update live, and go away cleanly when the player screen closes. Other modes, and players who leave the setting off, should see no change.

Today Player.Initialize builds the score display, the combo display and the health bar, then calls Load. The update loop polls input and then updates hit objects. Draw renders the UI, health and score sprite managers. Dispose tears down the playfield and object manager. Nothing reads ConfigBindings.EnableKeyOverlay in these paths, so the setting has no effect in play. I want a counter overlay object that the player owns, with its own Update, Draw and Dispose. I create it in Initialize only when EnableKeyOverlay is true and playMode is PlayModes.Fenvivik. Otherwise the field stays null, and every call site goes through a null-conditional, so other modes and disabled settings pay only a null check at each call site.

I update the overlay right after PollInput and before objectManager.UpdateHitObjects, so it sees the input from the same frame. I draw it after the score sprite manager so it sits on top. I dispose it alongside the playfield and object manager. An alternative would be adding its sprites to spriteManagerScore. Keeping it a separate object keeps the key-tracking logic out of Player, and it keeps the overlay easy to leave out. The setting is read only once, at initialization, so toggling it mid-play probably takes effect on the next play.

Tests should check that the overlay exists only for Fenvivik with the setting on, that counts go up on presses, and that disposing the player does not throw when the overlay is absent.